Loading dance motion data fails depending on the machine. Files whose line endings differ from the running platform's convention don't split into fields, and on systems using a comma decimal separator the times and numbers are misread or rejected. Loading should work the same everywhere.

In DancingManager each record is trimmed and split into fields using `separator`, which today holds only Environment.NewLine. On Windows that is "\r\n", so a file saved with plain "\n" endings never splits. array2 then has a single element and indexing array2[1] through array2[4] fails. The reverse mismatch can leave stray "\r" characters in fields. Then the four numeric fields go through float.Parse with the current culture, so a value like "1.5" is misparsed or throws under a locale that uses a comma as the decimal separator.

I'll make the separator list accept "\r\n", "\n" and "\r" explicitly, with "\r\n" first so a CRLF pair is consumed as one break. RemoveEmptyEntries already drops any blank pieces. Each float.Parse gets CultureInfo.InvariantCulture, because the data files use a fixed format rather than the user's locale. A test should load the same record with LF, CRLF and CR endings while the current culture is set to a comma-decimal locale such as de-DE. It should check that the name and all four numbers come out right and that entries are keyed by BeginTime.